The check that decides whether a limited-time chapter on the adventure map is open is hard to read. Its out values carry vague or misleading names like flag2 and pingToLetPlayerKnowHoursLeft. They should describe what the time-limit processing actually reports, with behaviour unchanged.

In AdventureMapEventBtn, limited-time chapters go through StageDataUtility.ProcessTimeLimitedEvent, which returns two bools and an int through out parameters. Here they land in flag2, pastChapterSoNoPing and pingToLetPlayerKnowHoursLeft, and the comment talks about a "flag" and an "hours-left ping". From how they are used, the first bool probably says whether the chapter's timer has started, the second whether it has run out, and the int how many seconds remain. I still need to confirm that against the utility's own code, in particular that the int is in seconds and not hours. I'll name them hasTimerStarted, isTimerUp and remainingSeconds and reword the comment to match.

I'm renaming only, not rewriting the condition. It could be shortened to !hasTimerStarted || remainingSeconds > 0, but keeping it as it is keeps the change free of any behaviour change. isTimerUp is still unused here. Other callers of ProcessTimeLimitedEvent, and the utility's parameter names, probably use the same poor names and should be renamed the same way. A test should pin down the open/closed outcome in three cases: timer not started, timer started with time remaining, and timer started with zero time remaining.